The common-mode stepping sweep never stops going down: it only checks the BER limit and the upper bound of default level plus maximum offset, so it can drive the level below the configured minimum offset. The sweep should respect the minimum offset too. A sample search should also start from a clean count each time.

Right now the stepping branch continues while `ber <= m_BerLimit.Value` and `Math.Abs(m_Levels.V_CMTXp)` stays within `m_DefaultLevels.V_CMTXp + m_MaxOffset.Value`. Nothing limits the level from below, so a downward sweep keeps calling `NextStep()` as long as the BER stays good. I'll add a third condition: stepping continues only if `m_Levels.V_CMTXp >= m_MinOffset.Value`. I'll skip that check when `m_StepCount == 0`, so the starting point is never rejected before any step is taken. The comparison is against `m_MinOffset.Value` directly, not against an offset from the default, and it uses the signed level rather than the absolute value. I should check that this matches how the minimum offset is configured. A test should show that the sweep ends once the level falls below the minimum, and that the first step still runs.

Separately, in the sample search, `previousPosition` is taken from `channel2samples` just before the do loop. That count can still hold a value from earlier work. I'll reset it to zero first, so each search starts from a known count. A test should repeat the search and check that the second pass does not pick up the first pass's count.